The upgrade-selection view model for endurance rewards has confusing names that make the code hard to read. The field holding the player who picks the endurance upgrade is spelled with a stray capital that merges "endurance" into the enum name. The local that turns that target into a player index is called a "hack", which suggests something fragile rather than a plain, documented conversion. I want these names to say plainly what they hold. Behaviour must stay exactly the same: the same player is targeted, the same upgrades are listed, and commands are toggled as before.

The class keeps a private ETargetPlayer field that SetTargetPlayer assigns. It is read in several places. The list-building code subtracts one from it to index InputHandler.Instance.Players and fetch that user's available upgrades. The selection path computes playerNumber the same way. Two toggle methods use it as the target when StaticData.GameModeData.Mode is EGameMode.Endurance. The field is spelled _endurancETargetPlayer, which reads like a botched join of "endurance" and "ETargetPlayer". The index local is enumHack, even though the comment above it already states the mapping (value 2 maps to Players[1]) and says the target must be set before Init. Nothing about that conversion is a hack. It is a documented offset.

I'll rename the field to _enduranceTargetPlayer and the local to playerIndex. That name matches playerNumber in the selection method. I considered pulling the minus-one into a shared helper, since two places compute it. But that would go beyond a naming cleanup, and the two sites use it differently: one indexes Players, the other feeds the deferred install. So I keep the arithmetic inline and unchanged. The same kind of tidy-up is happening in other files at the same time, where numbered or generic locals such as seasonRaceData2 and meshFilter1 are getting descriptive names. This rename fits that work.

The field is private, so every reference is inside this class: the declaration, the list builder, the selection method, both toggle methods, and SetTargetPlayer. All of them have to change together or the build breaks. A search for the old spelling should come back empty afterwards. There is no behavioural edge case to add. The unset-target situation the comment warns about behaves exactly as before. A test only needs to confirm that with an endurance target set, the upgrades come from Players[target − 1]'s user and the "select" command toggles for that same target. That check holds before and after the rename.